Agreeing to the ad prompt, the "16 or older" dialog, currently pays the reward without ever showing a video. This happens for both the doubled away coins and the double-time boost. Accepting should play the ad, and the reward should follow once it finishes. Otherwise the first offer gives a free reward and produces no ad impression.

Today `City.HandleAdOffer` responds to "Yes" by setting `NBAdManager.adsDisabled = false` and then calling `AbsenceDoubleVideoFinished` directly. Its comment says outright that no ad is played. `BoostMenu` has the same flaw. Its "Yes" branch even toggles `adsDisabled` instead of setting it, so agreeing can turn videos off, and it then calls `videoFinished` straight away. In both places the reward comes from consent alone. I want both to set `adsDisabled` to false and hand their completion callback to `NBAdManager.PlayAd`, so the reward is tied to the ad finishing, the same path later offers probably take.

This start test should check that accepting the agreement plays exactly one ad: `adsPlayed` equals 1. It should also check that the coin gain is still about twice the away earnings. The boost test in the progress tests needs the same check after agreeing. Its later count then rises from 1 to 2, because the second double-time press also plays an ad. "No" stays as it is: it still marks the offer as made and grants nothing.